Across the game scripts, including the map screen's popup openers, prefabs are spawned with Instantiate and the result is then cast back to GameObject with "as GameObject" or a C-style cast. These casts are redundant leftovers that clutter the code and can cause analyzer and compiler noise. The wanted outcome is cleanup with no change in behaviour: instantiation should read plainly and still yield a GameObject, and every popup should still open, parent itself and wire its callbacks exactly as it does now. Related small redundancies nearby, such as needless rounding of integer random values, should go too.

In the map control center, OpenPregameUI, OpenSettingUI, OpenInventoryUI and OpenShopUI each instantiate their prefab only when _activeUI is null. The game-statistics opener instead calls CloseActivePopup first if _activeUI is set. In every case the result of Instantiate is stored with "as GameObject". The prefab fields are probably typed as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. It would also hide a real type mismatch by turning it into a silent null instead of a compile error.

The fix is to drop the cast and let the generic overload infer the type. I prefer that to writing Instantiate<GameObject> explicitly, because inference already picks the right overload and the call stays short. Before committing, I need to confirm that each field (PreGameUI, SettingUI, InventoryUI, ShopUI, GameStatisticUI) is declared as GameObject. If one were typed as Object, removing the cast would stop the assignment to _activeUI from compiling, so the build will flag any such case.

The same pattern appears in enemy, boss, item, inventory, player and button scripts, so I am cleaning those up together. In BossHulkLemur, Random.Range is called with int arguments and already returns an int, so the Mathf.RoundToInt wrapper around it is redundant. In BtnBehaviour, calling .gameObject on _specialBtn and _jumpBtn is probably redundant if those fields are GameObjects, which I still need to check. Nothing about parenting or callbacks changes, including the settings popup being parented to this object rather than PopupLayer. There is no new logic to test. A compile pass, plus opening each popup once to confirm it appears under the right parent and closes correctly, is enough to confirm that nothing regressed.